Under Mono, the DoD form loses the user's choices. If the name or the new and old DEMs are picked and then OK or Add is clicked without first leaving the controls, the DoD row keeps its old values. A new uncertainty analysis added from the grid can also end up on the wrong row, or its edit is never committed. The form's values should reach the project when the user acts on them, so that the analysis reads the right surveys and the saved project matches what was entered.

At present the OK path and btnAdd_Click in DoDSimpleForm just call DoDTableBindingSource.EndEdit() and save. Under Mono, EndEdit does not pull pending values from bound controls, so txtName, cboNewDEM and cboOldDEM reach the row only if the controls were validated. That is why the test had to call ValidateChildren. In btnAdd_Click, AddNew's returned view is immediately replaced with UncertaintyPropertiesBindingSource.Current. With the grid's selection, Current may stay on another row, so DoDID and the UncertaintyID could be taken from the wrong row. EndEdit on the binding source then ends the edit of whatever row is current, not necessarily the new one.

My plan is to push each binding explicitly with Binding.WriteValue before EndEdit, in a small helper called from both places. Writing one binding can raise ListChanged, which refreshes the other controls from the row and overwrites their unwritten values. So I suppress RaiseListChangedEvents on DoDTableBindingSource while all three bindings are written, then turn it back on. For the new uncertainty row, I keep the view AddNew returns and call EndEdit on that view directly. UncertaintyPropertiesForm's OK handler has the same Mono gap, so it gets the same write-all-then-EndEdit treatment over its own controls.

The test should stop calling ValidateChildren. It should click Add twice and check that both analyses exist, in order. The first is named "Raw" with type "none" and its expected cells. The second is "Simple 0.25" with type "simple" and carries this DoD's DoDID. The DoD's new survey and the second analysis's layer source should be persisted in the saved XML.